The code that reads component kinds from the installation drawing (currimpianto.componenti[].device) refers to names for board, 10-zone board, expansion and keypad that nothing defines. It should build, and those names should match the numbering the terminal page uses: 0 to 3.

Code in this class compares a component's device number against named kinds, but no type supplies them. The terminal page numbers components as 0 for the board, 1 for the 10-zone board, 2 for an expansion and 3 for a keypad. I want a small private enum inside the class so the existing references resolve without touching every call site. Comparing bare integers would also work, but it would lose the meaning at each check.

For the first two members I tie the values to the existing Centrale and Centrale10Z constants instead of writing 0 and 1 again, so the board numbering has one source. I still need to confirm that those constants really are 0 and 1 and are visible here. Otherwise the enum silently disagrees with the page. Expansion and keypad get the literal values 2 and 3.

I place the enum next to the g7Tipi helper class. A test should check that a drawing holding each device number 0 to 3 is recognised as the right kind.